The doc comments in CheckInWords point readers to section numbers of an architecture document ("arch. §9", "§9.9.1", "§13.9"). Those references are hard to follow and go stale as the document changes. The comments should stand on their own and say the same things without the section pointers.

CheckInWords carries XML doc comments that end with parenthetical citations such as "(arch. §9)" on the class summary, "(arch. §9.9.1)" on Eyebrow, and "(arch. §9, §13.9)" on the UrgesShown remark. The prose around each citation already gives the useful fact: the card takes or leaves the mood, urge count and note; Day n is the streak card's number and not the calendar date; 5 and up shows as "5+". So I only need to drop the parentheticals and keep every sentence.

This is documentation only. Eyebrow, Fewer, More and UrgesShown behave exactly as before, including the n < 5 split in UrgesShown, so existing tests need no change and none need adding. Other files probably carry the same "arch. §" style and want the same cleanup. A repo-wide search for "arch. §" is worth doing so the style stays consistent.